The V10Preview1 extension and editor code refers to IxteMex.Api types by plain namespace. That breaks once more than one version of the IxteMex.Api assembly is referenced, because the names become ambiguous. This code must bind unambiguously to the V10Preview1 API types so that several API versions can be built side by side.

Today the flags converter imports IxteMex.Api.Data.Orders through a normal using, and it names IxteMex.Api.Data.Orders.IdentifierCodeHandlerFlags as its return type. The sibling files do the same, either with fully qualified IxteMex.Api names or with the shorter Api.Data.Orders form, which resolves because the code sits inside the IxteMex.Api.V10Preview1 namespace. That only works while a single assembly supplies IxteMex.Api. The goal is for the V10Preview1 assembly to be referenced under its own extern alias, IxteMexApiV10Preview1, so every reference to the API has to go through that alias. I declare the alias at the top of the file, rewrite the using as IxteMexApiV10Preview1::IxteMex.Api.Data.Orders, and qualify the return type the same way.

A plain alias on the usings would not be enough, because relative names such as Api.Data.Orders and the cref to Data.Orders still resolve through the enclosing namespace. So I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace, but it imports only that namespace's types, not its nested namespaces, so those short names must still be spelled out through the alias. The same treatment is needed in the other extension and editor files. Redundant type aliases that nothing uses, such as IOrderItemEntry and IMenu in the actions file, can go. The project references also have to set the alias, which I still need to check. A build with two API versions referenced is the real test, and a round-trip flag conversion test should keep passing unchanged.